Several methods in PlayerSC use short, meaningless local variable names for the objects they work with, such as da, pl, fk, dsd, po, ab, cd0, cd and ef. This applies to the cleanup routine, to the spawning of platforms, mobs, coins and bonuses, to the bounce sound when the player is dead, to the collision handling and to the sound-playing helper. Reading this code means decoding each name. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same. This is a readability pass so the spawning and sound logic are easier to maintain.

This is a pure rename of locals. Right now clear() computes stage - 3 into da and loops from that index for one step. createplat() looks up a template object by name into pl, instantiates it into fk, then sets the copy's collider, name, position and scale. The mob, coin and bonus branches repeat that pattern with the same two names. The collision handler calls the bounce volume dsd, and it calls the other collider's transform po in two separate branches. The sound helper uses ab for pitch, cd0 for the float clip pick, cd for the temporary GameObject and ef for its AudioSource. None of these names say anything. Some of them also hint at the wrong thing, since cd0 and cd look related but hold a float and a GameObject.

The new names come from what each value is. da becomes behind, because it is the index three stages back that gets cleared. pl and fk become template and copy, which is the real relationship: a scene object that is found and then cloned. dsd becomes volume, because it goes straight into playS as the volume and is capped at 0.39. po becomes other. In the sound helper, ab becomes pitch, cd0 becomes clipIndex, cd becomes soundObject and ef becomes source. I considered pulling the repeated find-instantiate-rename pattern in createplat into a helper. The branches diverge, though, in which component they set and how they position things, so that is a real refactor and not a rename. I'm keeping the scope to names only. The fields (apos, mob, coi, rnd, smx and so on) are shared state that other code probably reads, so I leave them alone here.

Scoping needs care. In createplat the mob, coin and bonus blocks each declare their own template and copy inside their own if-block, and the platform block does the same inside if (i >= 0). Reusing the same names in sibling blocks is legal in C#, as the old pl and fk were. The two po declarations in the collision handler sit in different branches, and other will too. I need to confirm that no enclosing scope already declares template, copy, other, volume, source, pitch or behind. C# rejects a local that shadows one in an enclosing local scope, but field names are fine. pitch and source in the sound helper must also not collide with its parameters. The parameters are snd1, snd2, vol, sm1 and sm2, so that is fine. `other` is not a C# keyword, and Unity's OnCollision callbacks name their parameter coll here, so there is no clash.

Nothing outside the method bodies changes. The string names given to instantiated objects, "Plat_" + i, the mob and coin names, "Bonus_" + i and "Temp sound " + snd1, must stay identical. Other code looks objects up with GameObject.Find on those names, and clear() itself searches for "Plat_" + p. The Random.seed reassignment and the order of the Random calls stay untouched. The bonus height depends on the shared Random state, and reordering anything would change spawn layouts.

Edge cases are purely about compile correctness. Every use of an old name inside each block has to be updated, or the build breaks or silently binds to a different variable. The mob-type-3 branch reassigns position and scale through the same copy reference. The temporary sound Destroy call must still target soundObject, not source, so the whole GameObject is removed after twice the clip length.

For verification, the project should compile cleanly. A play session should spawn platforms, mobs, coins and bonuses with the same names and placements for a given seed. Dead-state bounce sounds should still play throttled, with volume capped at 0.39. Temporary sound objects should still appear and be destroyed.